The fishing behaviour hard-codes its tuning numbers: the 18 m radius for counting fish around the float point appears in several separate places, and the 120 s no-bite give-up and 2.5 s wait between bite checks are written inline too. The shared fish rules already decide the bite chance, so tuning is split between two places, and changing the reach means finding every copy. A missed copy lets spot choice, status messages and bite checks disagree about which fish count. All of these values should come from the shared fish rules, so one change applies everywhere.

Right now the fishing routine works out which fish matter with `FishNear(point, 18f)` in five places. One is the bait loop that picks `_bait` and `_water`. Another is the spot-scoring loop that compares pack bait and chest bait. The third is the "any fish at all" check that picks the status text. The last two are the cast step and the per-check bite pick. Separately, the cast step gives up on a spot when `UnityEngine.Time.time - _lastBite > 120f`, in two branches, and the bite loop sets `_nextCheck` to now plus `2.5f`. The bite probability itself already comes from `MELVINEX.Village.Core.FishRules.Bite`, so the rules type is clearly meant to be the home for fishing tuning.

The risk is drift. If someone widens the reach in only one of the five `FishNear` calls, the spot picker can choose water where the bite step then finds no fish. The status line could also claim there are no fish near the shore while a spot was just chosen for its fish. The two 120 s checks have the same problem: one handles the "no suitable fish or no bait" path and the other the "fish near but nothing bites" path, and they should agree.

My plan is to read all three values from `Core.FishRules` at each use, not to add private constants to this class. A local constant would fix the duplication inside this file. It would still leave tuning split between this behaviour and the rules type that owns `Bite`. Keeping the values in the rules keeps the whole fishing balance in one place. I use the short `Core.FishRules` form. Inside `MELVINEX.Village.Fishing` it should resolve to `MELVINEX.Village.Core`, unless some other `Core` is in scope, which I should check. The existing fully qualified call to `Bite` can stay as it is.

The rules type probably already exposes the reach, the give-up time and the check interval, since nothing else is being edited with this. I still need to confirm that, and confirm that their values are 18, 120 and 2.5. If they differ, behaviour changes quietly. The comments here still say "18 m", "120 s" and "2.5 s". They become wrong the moment the rules are retuned, so I should consider rewording them to point at the rules rather than restate numbers. The 180 s avoid window mentioned in a comment is not a literal in these spots, and I leave it for now.

A test should pin down that the spot chooser, the no-fish status and the bite step all count fish within the same radius. Placing a fish just inside and just outside the rule's reach should give the same answer from each path. A second test should show that a spot goes into `_avoid` once the time since the last bite passes the rule's give-up value, on both the no-fish path and the no-bite path. A third should show that bite checks are spaced by the rule's check interval.